The countdown code in the character timer stores the remaining time in a local named `sec`, which reads as a seconds count even though it holds a whole time span. The name should say it is the time left, so readers don't misread the timer and fill math.

In UserInterface, when a character has an expiry, the code subtracts `now` from `char1.expire` to get a System.TimeSpan. It uses that span twice. The first use formats `charTimer.text` from its Minutes and Seconds. The second sets `timeProgress.fillAmount` to (60 - Minutes) / 60.0f. Calling that span `sec` suggests a number of seconds. A reader could then think `sec.Minutes` is some derived conversion, when it is really the minutes part of the remaining time. Renaming it to `left` makes both uses read naturally as "minutes left" and "seconds left."

This is purely a rename of a local variable inside one branch, so nothing outside the method refers to it and no other file needs touching. The formatting, the fill formula and the existing comments stay exactly as they are. Any behaviour question, such as how spans over an hour display, belongs to a separate change. A test only needs to confirm that for a given expiry the timer text and fill amount are identical before and after the rename.